Several public tool-window operations in the docking manager (closing all active tool windows, activating all inactive ones, auto-hiding everything docked in the host, and the undock/float path) bracket their work with two helper calls whose names, wkM and kkn, say nothing about what they do. Even the comment explaining why the closing call sits in a finally block has to refer to it by that opaque name. Maintainers want these helpers to have descriptive names so the code can be read and safely changed. Behaviour must stay exactly as it is.

Each of these methods follows the same shape today: call wkM() before a try block, do the bulk operation inside the try, and call kkn() in the finally block. The comment in the undock path says the two are paired so that the closing call runs even when undocking throws partway through. So wkM opens a bracket and kkn closes it. From how they are used, wkM probably takes a reference that holds back updates, and kkn releases it and then checks whether the focused window changed, unless that check is deferred. The problem is purely one of readability: nobody can tell this from the names.

I will rename wkM to AddSuspendUpdatesReference and kkn to CheckForWindowFocusedChangeIfNotDeferred. This belongs to a wider naming pass; in the docking layout code, GetDockStyle and GetOrientation are also being renamed to say what they resolve from a dock operation type. The code pattern suggests another option: wrap the pair in a disposable scope used with a using statement. I am leaving that out. It would change the structure of every caller, and it would add an allocation or a new type, while what I want is a rename with no change in behaviour. The explicit try/finally stays as it is.

The renames must reach the method declarations as well as every call site. That includes callers beyond these four methods, which I still need to find. The comment in the undock path names kkn and has to name the new method instead, or it will point at something that no longer exists. These helpers sound internal, but I should check whether they are reachable from outside, so the rename does not silently break anything. The compiler will catch any missed call site.

Nothing here changes behaviour, so the existing tests should pass without changes. A useful test would check that the counter stays balanced when an operation throws partway through. For example, make a tool window's activation throw during ActivateAllInactiveToolWindows, then confirm that later updates and focus-change notifications still fire as normal.